The AdvancedSearch business-logic class and its sibling BLL classes carry a lot of needless ceremony. Objects are cast to object before being cached, extension helpers are called as static methods, and the class calls its own static members through their fully qualified name. This makes the code noisy and harder to read. I want it tidied into idiomatic C# with no change in behaviour.

In AdvancedSearch, the cached lookup passes `(object)objModel` to `NetTrmpEnvironment.InProcessCache.Insert` with a 20-minute expiry. The save path calls `TortaVia.NetTrmp.Common.BLL.AdvancedSearch.GetModel`, `.Update` and `.Add` by full name from inside the same class. Neither form is needed. Insert probably takes object, so the value converts implicitly and the cast adds nothing. Inside the class, the short names `GetModel`, `Update` and `Add` probably bind to the same static members. I will check that no local or overload named GetModel, Update or Add shadows them, and that overload resolution is unchanged. I am dropping the qualifiers rather than adding a `using` alias, because the class name qualifier is redundant and an alias would only move the noise somewhere else.

The same cleanup has to run across the other BLL files. That means dropping the `(object)` casts and calling `ICacheExtend.Insert`, `InsertSlider` and `InsertAbsolute` as extension methods on `InProcessCache`. Removing a cast could change which overload binds if Insert has a generic overload, so I will make sure the (key, value) and (key, value, DateTime) calls still pick the same overload. Nothing here changes behaviour, so no new test is needed. An existing test could confirm that GetModel returns cached instances, and that saving a search owned by another creator still returns null.